When I enter the horse race, its room list comes up without the top bet or the most a single bet can be. Those room limits are rebuilt for the horse race on table change, but the room screen only reads them for some games. The horse race rooms should show their bet limits.

eGameKind currently gives GrabBanker the value 8. That follows the class rule that kinds no game of this product has get ids in first-use order, skipping every id Const_Game gives a real game, so they never match one. TProtocolMgr.ChangeTableMsg rebuilds the horse race's rooms from Rcv_040_018 and carries the top bet and the most coin per bet. Rcv_SelectRoomInfo reads those two fields only when the kind is GrabBanker or ShowHand. Because GrabBanker is 8 and not the horse race's id, the horse race never passes that check and its limits are dropped.

I could add a separate horse race branch in Rcv_SelectRoomInfo. Instead I point GrabBanker at Const_Game.GAME_HORSERACE, so the existing check covers the horse race and only this one constant changes. It breaks the "never match a real game" rule on purpose, so the summary comment has to explain the exception. I should still check that nothing else switches on GrabBanker or on the value 8 and would now catch horse race traffic by mistake. A test should confirm that a horse race room built through ChangeTableMsg shows its top bet and per-bet maximum after Rcv_SelectRoomInfo runs, and that ShowHand still behaves as before.